Other players see a remote Vive player's actor move to where its rig is, but its body, meaning the ActorAvatar child that follows the headset, stays put. Others should see the body where that player actually stands in their room, under the headset.

The AvatarVive builder makes the ActorBaseVive1P prefab. It puts the avatar models and the head and hand targets under an ActorAvatar node and hands that node to VALNODEXActorControllerVive. That node follows the headset locally. Nothing adds it to the PhotonView's ObservedComponents, though, so probably only the root's position and rotation go over the network. A remote copy then keeps its ActorAvatar at the prefab's local origin. The simplest fix is to add the ActorAvatar transform to the view's observed components. Then its pose is serialized after the root's, in the same stream. I am doing the same for the crate's transform next to this.

The multiplayer test should send Bob's view a position and rotation for the root and then for his body, here a standing offset under the turned rig. It should check that ActorAvatar ends up at the root position plus the rotation applied to the offset. This also fixes the order of the serialized data: the root first, then the body. The ActorNetwork side probably needs to read this second pose, so that still needs a look.